The GUI code logs through a scattered set of tracer names and level spellings. Examples are KnownTracer.GuiService, Memory, Debug, Gui and GuiMain, and levels such as Low, INFO, ERROR, WARN and DEBUG. Logging should move to one consistent GUI tracer and one consistent set of level names, so that GUI messages are filtered and read uniformly.

In this file two calls use the old naming. When an element already in the service graph is added again, the code logs through KnownTracer.GuiService at TracingLevel.Low. This is really a warning about a duplicate add, so I am moving it to KnownTracer.GUI at TracingLevel.Warning. The GuiServiceInfo finalizer logs "{0} Finalized" through KnownTracer.Memory at Low. It is memory and lifecycle noise, so it goes to KnownTracer.GuiMemory at TracingLevel.Debug. Keeping a memory-specific tracer lets finalizer chatter be switched off apart from ordinary GUI messages, instead of folding it into GUI.

The same rename runs through the other GUI files. Debug, Gui and GuiMain become GUI, and levels take the Information, Warning, Error and Debug spellings. I still need to check that GuiMemory and these level names exist in the enums. Any leftover uses of the old members must be found across the project so that nothing fails to build. The message texts and their format arguments stay unchanged.